The online tests reach into the game instead of playing it. Selecting a troop sends OnMouseDown straight to the icon, leaving the win popup presses a bare mouse key, and naming the player pulls the text box's private callback out by reflection. Nothing checks that a troop dragged from the bar lands on a tile, that the server keeps it, or that dropping it on the trash panel returns it. I want these tests to use the same taps, drags and typed input a player uses, so they catch breakage in the real input path.

Today the arena test selects the club man by calling Host.Send on "club_man(Clone)_icon" with "OnMouseDown". The fight test gets back from the win popup by looping Engine.PressKey(KeyCode.Mouse0) until the level is BattleScene. The profile test opens the name box with a tap, then reads TextInput's private "callback" field through reflection and invokes it with "Tester". Each one skips the step a player actually goes through. A missing collider, a popup that ignores a tap on itself, or a broken Send button would all pass unnoticed. The reflection also breaks as soon as that private field is renamed.

Host now has a real pointer. Tap presses and releases at the object's screen point, and Drag presses on one object, moves over DRAG_FRAMES frames to the target's screen point, and releases there. Drag returns whether the target was found. So I switch the icon selection to Tap, since that sends the press and release the icon listens for. The popup exit becomes a loop of Host.Tap("_PopupFinish") inside Until. The name entry becomes two console lines, "type Tester" and "gui Send", run through Host.Execute with output discarded. Afterwards I assert that TextInput is no longer showing, which proves Send really fired and closed the box. I'm keeping the one-second wait that follows, so the name can take effect.

The new test covers what is missing: dragging from the bar. In the "dragger" arena, the count starts at "3". I drag the club man icon to tile "1_0", step a frame, and expect "2". There should then be exactly one BattleTroopDrag, with battlePos row 1 and column 0. Then I go back home and reopen the arena. If the same single troop sits at 1,0, the server stored the placement rather than the client merely showing it. Finally I drag "troop_drag" onto "panelRemove", let a second pass, and expect no BattleTroopDrag left and the count back at "3".

The trash panel is an edge case. It waits below the screen and only takes the bar's place during a drag, so its screen point is wrong at press time. Drag looks the target up only after the press has been handled and one frame has run, which is why it can aim at panelRemove at all. For that to work, the scene setup has to give panelItem, mainPanel and panelRemove real positions, with panelRemove tagged "PriraRio-PanelBattle" and a wide enough collider. That setup belongs with this test. I also assert on Drag's return value every time, so a missing target fails loudly instead of silently dropping the troop where it was picked up.

Other pieces still need a look: the console's type and gui commands, the quoted-word splitting in Execute, and the PointerDown and PointerUp support in Engine. What the tests pin down is the player-visible result: the troop count on the bar, the placed troop's position and its persistence across a reload, the box closing after Send, and the popup returning to BattleScene on a tap.